The profiles form is out of step with the data classes it uses. It reads the database connection setting and refreshes the profile list after adding a profile through calls that no longer match those classes, so the form needs fixing. Other code also needs a simple shared way to check a login and password against a connection string and get the user's id back, or -1 when refused.

Today cms1Item2_Click builds its DataLogin from MData.oDataSettings.getValue, while other dialogs such as DlgVersions and DlgFileExport already read settings through getSettingsVal. That makes getValue probably a stale name, so I switch to getSettingsVal and keep the same three arguments. I leave the arguments alone here, though the resource key used as the first part still needs a separate look. After the add dialog returns OK, the form calls m_odataPU.update() to reload before selecting the last row. The profile data object's refresh is UpdateChange, so I call that. The comment's assumption that the new profile is the last row stays as it is.

For the login check I add a Shared function on the form. It opens a DataLogin on the given connection string, returns tryConnectDbUser(login, pwd) as the result, and disposes the DataLogin before returning. The DbAdmin parameter is part of the expected signature but is not used. I rely on tryConnectDbUser for the -1 value on refusal rather than mapping anything myself. A test should check that a valid login returns that user's id and a refused one returns -1. It should also check that adding a profile reloads the grid and selects the new last row.